The CTAPHID_INIT reply advertises the wrong capabilities. It claims wink support and does not say that the emulated authenticator lacks U2F messaging, so hosts may try wink or CTAPHID_MSG requests. The reply should advertise CBOR and NMSG only, so hosts talk CTAP2.

MakeInitResponse builds its payload from three parts: the first 8 bytes of the request (the nonce), the 4-byte channel, and then five bytes. Those five bytes are protocol version 2, a major version that depends on emulatedDevice, two zero bytes, and a capability byte of 0x05. In CTAPHID terms, 0x05 is WINK plus CBOR. The NMSG bit (0x08), which tells the host that CTAPHID_MSG is not supported, is not set. A host reading this may therefore fall back to U2F framing or send a wink. I need to check whether the rest of the code handles either of those; probably it does not, because the command set seems to be built around CBOR.

The fix is to change the capability byte to 0x0C, which is CBOR plus NMSG, and to update the summary comment so it says this. Nothing else in the layout changes. Nonce, channel, version and major byte stay the same, and the response length still comes from data.Length. A test should pin the capability byte at offset 16 of the init data (8 + 4 + 4) to 0x0C, and should still check that the nonce echoes back.